The old player movement control has two lifecycle problems. After teardown it keeps receiving teleport events. Dodge input also throws when no camera yaw rotator is assigned, which can happen in stripped-down scenes or during setup. Teardown should leave no stale subscriptions, and dodging should keep working without a camera reference.

In the teardown path the component already unsubscribes `ForceYawRotation` from `_movement.alignInputYawEvent`. It never detaches `ReceiveTeleport` from `_teleportEvent`, so after this behaviour is torn down a teleport still calls into it. That probably touches state the teardown has already released, and it keeps the object alive through the listener. I'll follow the existing pattern: null-check `_teleportEvent`, then call `RemoveListener(ReceiveTeleport)`. This goes before the line that reads `_userInputMovement` into `_previousTransformVelocity`, which I leave alone. I still need to confirm where `_teleportEvent` gets its listener, to make sure the add and remove sides match.

In the dodge block, `_cameraYawRotator.TransformDirection` runs whenever the move axis magnitude exceeds 0.1. There is no guard, so a missing rotator throws. I'll add a null check to that condition. The movement then stays in raw input space instead of camera space, which is a reasonable fallback, and the rest of the dodge handling runs as before. Tests should cover two things: a dodge with no rotator does not throw, and a teleport raised after teardown does not reach the component.